Several named-pipe commands answer wrongly or fail when given bad or edge-case input. Counter lookups search too few or too many entries. Blue Vary commands, and a command that appears to address the BACCOM array, check indices against the size of a different device array. Stopping an unknown soft sensor still reports OK. An unsupported sensor type gets no reply. An unknown foreign sensor name fails on a null reference. Setting a cryostat output to "NaN" is accepted but not kept. Each command should check against its own array, reply Error on failure, and keep a NaN value after saving.

Counter lookups pass `NO_OF_BACCOM` as the count to `Counterbox.SearchCounter` over `gCounterbox`. The result is then checked against `NO_OF_COUNTERS`. If the two constants differ, the search either stops early and misses counters, or reads past the counter array. The same mistake occurs in three places: the counter branch near the top and the two small counter handlers further down. I'll pass `NO_OF_COUNTERS` in all three so the search limit matches the array and the check that follows. The same kind of bug appears in other handlers. Both the Blue Vary subcommand handler and `AllDataBlueVary` bound `i` by `NO_OF_BLUEINONE`. The handler near line 3293 bounds by `NO_OF_BLUESINGLE` but appears to work on the BACCOM array. I'll change each bound to the constant for the array the handler actually indexes. Those are `NO_OF_BLUEVARY` and `NO_OF_BACCOM`, and `BlueService.globalVariables` already declares both.

`StopSoftSensor` has two faults. Its guard is `(i >= 0) || (i < NO_OF_SOFTSENSOREN)`, which every integer passes. So a not-found index of -1 gets through, indexes `gSoftsensor[-1]`, and can only be stopped by the catch block. The result also starts as OK, so the caller is never told that no sensor stopped. I'll change the guard to `&&`, start the result as Error, and set OK only after the state, running flag and time have been written.

The two `switch (sensortype)` blocks have no default case. For any `SensortypeHw` value without its own case, nothing is written to the stream, and the client waits for a reply that never comes. I'll add a default that writes the Error result. In C# the position of the default label does not affect matching, so placing it first is fine. I still need to check whether any existing case branch can finish without writing, since the default does not cover that.

In the foreign-sensor output handler, `FirstOrDefault` on `gFremdsensor` returns null for an unknown name, and the line after next sets `dfOutValue` on it. I'll check for null, write Error and return early. I considered building a dummy sensor or throwing, but an early Error reply fits how the other handlers report failure. A malformed `outData[1]` can still make `float.Parse` throw, and I am leaving that alone.

In the cryostat output handler, a payload of "NAN" sets the local `outValue` to `float.NaN`, but only the numeric branch goes on to do anything with it. That branch probably stores and saves the value, though I still need to confirm it. So "NaN" is accepted and then thrown away. I'll store it into `gKryo[indexKryo].dfOutValue` and set `BlueService.GbSave = true`, as a successful parse presumably does. Because NaN now reaches the saved configuration, the code that writes and reads it has to keep NaN as NaN and not turn it into zero or fail on it.

For tests, the existing round-trip test for Kryo, stirrer and Reglo is the natural place to cover persistence. I'll set `dfOutValue = float.NaN` on the cryostat before `WriteKryo`. Then I'll assert `float.IsNaN` on the value read back. Beyond that, the tests should cover the following:
- `StopSoftSensor` with an unknown name replies Error.
- A valid name replies OK and clears `bState` and `bRunning`.
- An unknown foreign sensor replies Error.
- Counters whose index lies beyond the BACCOM count are found.